When a player picks a different monitor in the main menu settings, a windowed game does not come out centred on that monitor. It lands with its top-left corner at the middle of the screen, so most of the window runs off the lower-right edge. The window should come out centred on the chosen display. Separately, the settings menu listens for display-change notifications but never stops listening once it is destroyed. That leaves a dangling handler pointing at a dead object after scene changes, and it should be cleaned up.

MoveToDisplay builds the display layout and returns early if the chosen index is no longer valid. Outside FullScreenWindow it sets the target position to half the display's width and height, then calls Screen.MoveMainWindowTo. That position marks where the window's corner goes, not its centre, so the window's top-left sits at the display's midpoint. The doc comment even calls (960, 540) on a 1920x1080 display the centre, which shows the mistake. The offset has to take off the window's own size: (display width minus Screen.width) / 2, and the same for height. For an 800x480 window on 1920x1080 that gives (560, 300), and I'll put that example in the comment instead. If the window is larger than the display, the value goes negative. That probably still works as an offset, but I'd check it. FullScreenWindow keeps its (0, 0) position as it is now.

The second problem is the static Display.onDisplaysUpdated. Init subscribes OnDisplayUpdated, and the comment there even says it is never unsubscribed. Static events keep a reference to a destroyed MonoBehaviour, and the handler would then touch Unity objects that are gone. OnEnable/OnDisable would be the obvious pairing, but the subscription lives in Init and not in OnEnable. Pairing OnDisable with it would stop updates while the dialogue is hidden and not turn them back on. So I'll add OnDestroy to remove the handler and update the comment to match.

A test should check the computed position for a known display and window size, that the out-of-range index still exits without moving, and that destroying the menu stops OnDisplayUpdated from firing.